On the level entry screen, picking a different difficulty shield does not update the energy side of the screen. The cost label, the energy counter and the start button keep the values of the first difficulty shown. For example, hard should show its own cost of 4. The energy display should follow the selected difficulty so players see what they will actually spend.

The shield click handler sets _selectedDifficultyLevel and calls UpdateLevelInfo, but the energy display is only built once, in OnGetEnergyInfo, when the energy info arrives. That path reads info.energyType[_selectedDifficultyLevel], calls GetEnergyCounter, and enables _startButtonWithEnergy from _energyCounterInfo. So a later shield change leaves the old cost and button state on screen. The simplest fix reuses what already exists. After the level changes, if _levelEnergyInfo is set, I run OnGetEnergyInfo(_levelEnergyInfo) again, rather than building a second, partial update just for the shield. If the info has not arrived yet, there is nothing to refresh, and the first arrival will use the selected level anyway.

Running that setup more than once exposes two problems. It subscribes OnHardCurrencyChanged to _OnHardCurrencyChanged, and that probably lives in the same setup. Each rerun would stack another handler, so I unsubscribe before subscribing. Also, the start-button check assumes _energyCounterInfo is set, and a difficulty may have no counter. In that case I leave the button enabled instead of dereferencing null. The test should click shield 1, check that _energyNeeded reads "X4", and then switch back to shield 0.